A student's running totals disagree with their term history. GetStudentTotals charges every matching bill on or before the target cycle, including bills from cycles before the student enrolled. GetStudentTermHistory only starts at the enrollment cycle. So a student enrolling this term can be charged for an older bill in their department, and their total bill and balance won't match the last row of the history. Bills from cycles before enrollment should never be charged, so that totals and history report the same balance.

Today GetStudentTotals counts every bill and payment on or before targetCycle. Each bill goes through BillAppliesToStudent, which checks entry group, bill type, department and class level, and compares year and term only to spot a new entrant. A new entrant's first-term bill is matched on the enrollment year and term. Nothing stops an Existing Student Bill from an earlier year matching the student's department and class. That bill lands in the total even though the student wasn't enrolled then. The term history begins at the enrollment cycle, so its last balance ignores that bill, and the two figures drift apart.

I'll put the cut inside BillAppliesToStudent, as an early return false when the bill's cycle comes before the student's enrollment cycle. I'll build that cycle from EnrollmentAcademicYear and EnrollmentTerm and compare with AcademicCalendar.IsBefore. Filtering only in GetStudentTotals would leave any other caller of BillAppliesToStudent with the old behaviour. Putting it in the predicate gives a single rule for both paths. The history probably already applies the same cut, but I still need to check it uses BillAppliesToStudent or an equivalent bound. A bill in exactly the enrollment cycle must still apply; IsBefore is strict, so it does. Payments are not filtered this way. Both doc comments need updating: the totals comment should describe the enrollment-cycle lower bound, and the predicate comment should state the new first rule.

The test should save a bill for last year in a fresh department, plus a current-cycle New Entrance Bill for a fresh class. Then it enrolls a New student in that department and class and pays 1500_00. The expected total bill is 1200_00, and the balance is -300_00, matching the last history row. Unique department and class names keep the past-year bill from charging other tests' students. The file header should explain that isolation.